Tidy up two spots in the venue browser control. The host's child is assigned through a pointless cast, and the command handler uses a one-letter local name. The aim is clearer code that reads well, with no change in behaviour for users.

In the setup code, `_BrowserHost.Child` gets `_Browser as WinForms.Control`. The cast adds nothing, because `_Browser` is probably already a WinForms control type, so the `as` can't fail and only adds noise. Assigning `_Browser` directly keeps the same ordering the comment asks for: the host gets its child before events are wired and before ObjectForScripting is set. I'm touching only the assignment, not the order. Before I drop the cast I still need to confirm that `_Browser`'s declared type converts implicitly to what `Child` expects.

In `cmd_Executed`, the local `c` holds `e.Command as RoutedCommand`. I'm renaming it to `command` so the Back check reads clearly, and the logic stays identical. The null risk after the `as` is the same as before, and I'm not changing it here. A smoke test should check that Alt+Left still goes back only while `_BtnNavBack` is enabled.